Each time the account search dialog opens from this form's Search action, a new dialog is created and never disposed. Its window and resources stay alive until garbage collection. The dialog should be released once it closes, whether the user confirms or cancels, and the existing selection behaviour should stay as it is.

Search currently creates an AccountSearchForm, shows it modally with ShowDialog, and calls LoadRecord with the "Id" from SelectedRecord only when the result is DialogResult.OK. A modal WinForms dialog is not disposed when it closes, so every search leaves a form and its handles waiting for finalization. Wrapping the dialog in a using block disposes it on every exit path. That covers the OK path, the cancel path, and the case where the cast of SelectedRecord["Id"] to int throws. A try/finally with an explicit Dispose would do the same but is noisier.

I have to read SelectedRecord inside the block, before disposal. That already holds, because LoadRecord runs inside the block. It is probably worth checking whether SelectedRecord still depends on grid state that disposal would tear down, but nothing uses it after the block. No other code needs to change. A test should confirm that OK still loads the chosen record, cancel leaves the current record alone, and the dialog is disposed in both cases.